The reference-field setters in DoorZombie (hand2, hand3 and the one above them) wrap the field address in a redundant (IntPtr) cast before passing it to the GC write-barrier call. That value is already an IntPtr, so the cast only adds noise. The same redundant casts turn up in many other generated interop classes. I want these setters cleaned up so the code reads plainly and matches the rest of the codebase. The setters must still store through the write barrier and behave exactly as they do now.

Each DoorZombie setter gets the object pointer from Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset, cast to int, to get il2cppFieldOffset. It then calls il2cpp_gc_wbarrier_set_field with the object pointer, that address wrapped in (IntPtr), and the value pointer. il2cppObjectPointer is an IntPtr, and IntPtr plus int gives an IntPtr, so the var-typed il2cppFieldOffset is already an IntPtr. The cast changes nothing at runtime. It is redundant noise that probably makes readers and analyzers flag it.

I considered also declaring the local's type explicitly, or folding the offset arithmetic into the call as some sibling files do. Neither is needed. Dropping the cast keeps the diff minimal and leaves the existing comment, which explains why the store goes through the write barrier, correct as written. I make the same cleanup elsewhere, each in the form that file already uses. In Day9 and the event-node class, I drop the cast on the value argument. In FlyingThreePeater_sp, I drop it on the object pointer. In Submarine_c and Magnetshroom, I drop the parenthesized IntPtr cast around the address. In LanternMagnet and LanternNut, I drop the (nint) conversions on the pointer, in the write-barrier calls and also in the plain field reads and writes. Because IntPtr plus nint still gives an IntPtr, the address arithmetic stays the same.

Overload resolution is the one thing to check. il2cpp_gc_wbarrier_set_field should still bind to the IntPtr signature without the cast, and the build will confirm it. There is no behavioural change to test. An existing setter round-trip check is still worth running to pin down that the setter stores and the getter reads back the same object, including null.